In the matrix mixer view, paging goes wrong when the number of inputs or outputs is an exact multiple of 16. With 32 inputs, the last page shows the same inputs as the page before it instead of inputs 16 to 31, and the real last block can never be reached. Outputs fail the same way. Counts that are not multiples of 16 page correctly and must keep doing so. Paging back through the inputs should also refresh the view data the same way the other paging actions do, so the grid stays consistent.

For each cell, the mixer grid maps the page column `i` to a global input index `num` and the page row `j` to a global output index `num2`. On any page before the last, the index is just the page index times `_outCol` (or `_inRow`) plus the column or row. On the last page, it is shifted back by `_outCol - TotalInNum % _outCol` so the page ends flush at the final channel. That works for 40 inputs, where the shift is 8 and the last page covers 24 to 39. When `TotalInNum % _outCol` is 0, though, the shift becomes a full `_outCol`. With 32 inputs and a page size of 16, which `_outCol` probably is, page 1 maps column `i` to `16 + i - 16 = i` and repeats page 0. The output side has the same flaw with `_inRow` and `TotalOutnum`.

The smallest fix is to take the shift modulo the page size. `(_outCol - TotalInNum % _outCol) % _outCol` is 0 for an exact multiple and unchanged for every other count, so the 40-input case still gives 24 + i. I'd rather do this than add a separate branch for the multiple-of-16 case, because it keeps one expression per axis and matches the existing structure. I'll apply it to both `num` and `num2` and update the comment to show the new shift. The page-selection test itself, `CurInIndex < (TotalInNum - 1) / 16`, already treats the page correctly as last when the total is a multiple of 16, so it stays as it is.

Separately, the handler that decrements `CurInIndex` rebuilds `ViewData` directly through `ViewDataService.GetViewData`. I'll switch it to `UpdateViewData()`. That is probably what the other paging handlers call, but I need to check that it builds the same data. A test should pin the mapping for 32 and 40 inputs and outputs on both pages, for example last-page column 0 giving 16 and 24 respectively.